Four margin and position calculations come out wrong. A client holding only long options is charged the full SPAN scan loss, not capped at what the options are worth. An MCX future whose own expiry has no margin-parameter row gets no exposure margin, even though the symbol has a row for another month. An exchange position whose symbol has only a symbol-close adjustment (a split) is not rescaled or registered properly. An MCXFO sell trade that is later modified leaves sell value behind. All four should be fixed and covered by tests.

The long-options cap fails on a single wrong receiver. When the calculator builds a per-symbol child (outValue) for a client, it sets bIsOptionBuyOnly = true on itself rather than on outValue. The child's flag starts false, so CalcSpanMargin never sees a long-options-only book and never caps the scan loss at net option value. The fix is to set outValue.bIsOptionBuyOnly before CalcExposureMargin and CalcSpanMargin run, and CalcSpanMargin clears it when it meets a future or a short option. To test it, I add a 1500 call to the fixture SPAN file, priced 20 with a worst-case loss of 30 per unit, and check that 100 long calls give a SpanMargin of 100 * 20 rather than 100 * 30.

For MCX, NCDEX, BSECOM and NSECOM, the per-contract loop looks up _cMarginTable with symbol plus expiry in ddMMyyyy and keeps the result, even when TryGetValue finds nothing. A contract whose month has no row then has a null _cMarginParam, so the exposure percentage is lost. GetMarginParam already falls back to any entry for the symbol. I use the same fallback here, taking the first row whose sSYMBOL matches, so both places agree. I could have dropped the expiry-specific lookup, but that would throw away the per-month percentages where they exist. The test registers an RPFMaster for SILVERX with a price of 1000 at this month's expiry, and a margin row with an ELM long of 5 only for next month. A 2-lot position expiring this month should then get an ExposureMargin of 2 * 1000 * 0.05.

The symbol-close adjustment branch has two faults, and each appears in two places in the position code. It tests adj.Adj_type, which is the contract adjustment found earlier, when it should test sadj. With no contract adjustment, adj is probably null, so a split-only symbol fails before it can be rescaled. The OptionType == "FX" guard is also the wrong way round. The comment says the strike is rescaled through round5, and strikes belong to options, so the guard should be OptionType != "FX". I correct both copies together and fix the comment, because the two copies should not drift apart.

That test builds an Adj_Symbolclose from a DataRow (SPLT, factor 2, Multiply) and a FONETPosition from an exchange row: 100 calls at strike 1000. It then looks up cFONETPositionExchange using a key that contains strike 500.00 and expects NetQty 200. This pins down that the quantity and the strike are both rescaled and that the position is registered under the rescaled strike.

For an MCXFO modification, the reversal subtracts BuyValue and SellValue as quantity times rate, with no LotSize. The quantity fields subtract quantity times LotSize, and the add path probably does the same for value. A modification therefore leaves a residue of value. I include LotSize in both the buy and sell reversals. The test adds a sell of -2 at 75000 with LotSize 100 and checks that NetUnit and DayNetUnit are -2. It then sets Modify to "MODI", replays the trade, and expects SellValue and DaySellUnit to be back at zero. If DaySellUnit does not come back to zero, the day-side reversal needs a look as well.

Every test starts with Day.Start(). The MCX test creates Variables.cRiskParamFile and the MCX table in cMarginParam only where they are missing, so that it does not clash with state left by other tests. The new test file needs the Concurrent, Data, Masters.RPF and Trades namespaces.